The host example mimics a COM host, but it can't exercise file attachment. It also answers every OnValidateContent with a fixed "validated" reply, including stage notices that should only be printed. In mode 9 the control holds a question that the host is expected to answer with file paths, and the example can't do that either. I want the example to accept an optional sixth argument of '|'-separated paths and attach them once the connection starts. In mode 9 those paths should answer the held question. That way attachments and the mode 9 flow can be tried by hand, the way a real host would drive them.

Right now Main reads the mode inline as the argument to SetMode, so it is only known at that call. The OnValidateContent handler prints the content and always calls NotifyValidationResult with {"validated": true}. The Shown handler only calls InitializeConetion. So there is no way to pass files in. Stage notices also get a reply they shouldn't. I take those to be the contents carrying "etapa" in modes 7 and 8.

I'll parse the mode and read Arg(5) at the top of Main, because both the event handler and the Shown handler need them. SetMode then takes the already parsed value. In the handler, content that contains "\"etapa\"" is printed and the handler returns without replying. When the mode is 9 and files were given, the reply is the paths joined by newlines instead of the JSON. I'm assuming the control expects one path per line for that answer, and that still needs a check against how mode 9 reads it. After InitializeConetion in Shown, I'll call AttachFromPath with the raw '|'-separated string, skipping the call when it is blank. I'm passing the raw string on the assumption that AttachFromPath splits on '|' itself, which also needs confirming.

Edge cases: missing or blank files behave as before. A non-numeric mode falls back to 0. The "etapa" check is a plain substring test, so any content containing that quoted key is skipped whatever the mode. The usage comment needs to document the new argument. A manual run should show three things. Stage notices get printed without a reply. Mode 9 with files answers with those paths. Other modes still answer validated and attach the given files after the connection starts.